The library has no way to read the ROM version of a gate I/O board. The reader's own ROM version and the G003 I/O board version are already supported, and both come back with response code 0x90. A gate board answers with the same code, but today that reply is not decoded. Callers should receive the gate board's version as a formatted string and as raw bytes, and the waiting call should complete.

Right now a 0x90 reply is routed by whichever command is pending in m_Waiter.SendCmd. GetROMVersion and GetG003IOBoardROMVersion each have their own decoder. Anything else falls through to raise_event_Other. That path does not mark the reply as this command's answer or stop the wait, so a gate board version request would probably just time out. The fix is one more branch in that 0x90 dispatch when the pending command is GetGateIOBoardROMVersion, plus a matching handler next to the G003 one. The command value GetGateIOBoardROMVersion, and whatever public method sends it, probably still need to exist or be checked elsewhere.

The handler follows the same shape as the other version handlers. If the pending command matches, it copies 9 bytes starting at offset 5 of the response and decodes them as Shift-JIS. DataString is built as the first character, a dot, the next two characters, a space, then the rest, and DataBainary holds the raw bytes. If the command does not match, the event is marked Other. The event is raised in both cases. After that, only a matching command sets RecvCmd to ACK and sets ExitTimer, so a stray reply cannot end someone else's wait.

A test should send this request and give back a 0x90 reply. It should check the formatted string, the raw 9 bytes, and that the wait ends.